The SAPbobsCOM interop declarations are incomplete. The dimensions service's GetDimensionList already returns DimensionsParams, but that type and the related dimension data objects are not declared. The discount group line wrapper and the distribution list params objects and their collection are missing too. As a result the interop assembly cannot build, and callers cannot work with dimensions, dimension lists or distribution list parameters through typed interfaces. Please declare the missing types so the assembly compiles and these business objects can be used, enumerated and serialised to and from XML like the other service data objects.

Right now the dimensions service interface declares GetDimensionList as returning DimensionsParams, but this file never declares that type, or the single Dimension and DimensionParams objects it works with. I haven't found it anywhere else in the project either, though I still need to search properly. The service is effectively unusable as it stands, and the build probably breaks on the unresolved name. The same goes for the discount group line wrapper and for the distribution list params pair. Other code in the namespace refers to them, and this file is where their neighbours live.

The service data objects around them all have the same shape. Each is a dual, dispatchable interface marked TypeLibType 4160 with five methods: ToXMLFile, ToXMLString, GetXMLSchema, FromXMLFile and FromXMLString, at DispIds 1 through 5. I'll declare Dimension, DimensionParams and IDistributionListParams the same way, with their own GUIDs and BStr marshalling on every string. They are not created with new. Callers get them from the service's GetDataInterface, so they need no CoClass attribute. That's also why I'm adding a DimensionsServiceDataInterfaces enum with dsDimension at 0, dsDimensionsParams at 1 and dsDimensionParams at 2. Callers pass those values to pick which data object the service hands back.

The collections, DimensionsParams and IDistributionListParamsCollection, follow the existing collection layout. Each has DefaultMember("Item") and extends IEnumerable. GetEnumerator sits at DispId -4, is restricted with TypeLibFunc(1), and returns through EnumeratorToEnumVariantMarshaler so that foreach works over IEnumVARIANT. Item is at DispId 0 and takes a Struct-marshalled object index, Add is at 2, and ToXMLFile, ToXMLString and GetXMLSchema are at 3, 4 and 5. Collections have no FromXML methods here, and I'm leaving that as is. The DispIds have to match the type library exactly, because late binding goes through them.

I thought about having the collections return the I-prefixed interface directly. But the service signature already uses the bare name DimensionsParams, so I'll keep that naming. DimensionsParams.Item and Add return DimensionParams. IDistributionListParamsCollection's Item and Add return DistributionListParams, not IDistributionListParams. That wrapper must exist somewhere else in the namespace, probably as a ComImport interface over IDistributionListParams like the CashFlowLineItemParams wrappers elsewhere. I still need to check it is there.

DiscountGroupLine is an empty ComImport interface that extends IDiscountGroupLine. Unlike the DiscountLine and CashFlow wrappers, it carries no CoClass attribute. I haven't confirmed whether a DiscountGroupLineClass exists to point at, so I'll leave it off rather than reference a type that may not exist. In the CashFlow wrappers, the wrapper's GUID equals its underlying interface's GUID. I need to check that IDiscountGroupLine carries 30DFAD10-88A0-42D0-895D-D25802749056 as well. If the two differ, QueryInterface on the wrapper could fail at runtime.

A test should first confirm the assembly compiles with GetDimensionList resolving to DimensionsParams. Then, through reflection, it should check the GUIDs, the DispIds on every member, DefaultMember("Item") and the dual TypeLibType flags on the collections. It should also pin the three enum values. Against a live company, it would be worth checking that GetDataInterface with each enum value returns an object that casts to the expected interface. It should also confirm that foreach over a DimensionsParams from GetDimensionList yields DimensionParams items, and that ToXMLString on a Dimension round-trips through FromXMLString.